When an object has no rn and it is filled in from its dn, the result is wrong if the last part of the dn contains a bracketed reference with slashes, such as "…/rsdomAtt-[uni/phys-foo]". Today this gives "phys-foo]" and not "rsdomAtt-[uni/phys-foo]". Both XML write and XML read should derive the true final segment, in every class that does this fallback.

Today, when rn is empty and dn is set, the code runs Regex.Replace(dn, "^.*/", ""). This happens in WriteXml when the option is WriteXmlOption.All and in the "rn" case of the attribute reader. The greedy pattern strips everything up to the last slash anywhere in the string. ACI distinguished names can embed another dn inside square brackets, and the slashes in that inner dn are not separators. I want to strip only up to the last slash at bracket depth zero. So I use a .NET balancing-group pattern: each "[" pushes a capture d, each "]" pops one, and the conditional (?(d)(?!)) forces a slash to match only when the depth is back to zero. Because the quantifier is greedy, it backtracks to the last top-level slash. Nested brackets work too. A stray "]" cannot be consumed, so the match falls back to an earlier slash. I could write a small manual bracket-counting helper instead. I keep the inline Regex.Replace form because every affected class already uses it, and this keeps the edit uniform.

The same expression appears in many classes, and each one needs the same change for both write and read. Several nearby comments say the rn comes from the text "after the last slash", so they probably need rewording. A dn with no slash at all still comes back unchanged, as it does today. Tests should cover a plain dn like "sys/coop/inst" giving "inst", and a bracketed rn with slashes inside. They should also cover nested brackets, and check that the read path and the write path agree.